The lobby lottery, reached from the bottom menu's third tab, has no tests. A single draw should cost 5 magic bars and ten should cost 50. When the player is short, the "Not enough magic bars." box should appear and nothing should be spent or drawn. A drawn unit should join the inventory at level 5, be saved, and be revealed before the player returns to the lobby. A unit that is already owned must not be added again or reset. Draws should follow the pool weights and never give the same id twice in a row, and every weapon drawn should be added. Without tests, regressions in spending or awarding items go unnoticed.

The lottery tests so far cover the reveal scenes, not the lobby page that starts a draw. I want the whole path pinned down: the bottom menu, the third tab, the gacha button, then the character or weapon side. I'll wrap that in a helper that loads the Lobby scene with TestGame.Play and clicks through with frame waits. A second helper presses Single or Multi, reads the MessageBox text under the UIOverlay, and confirms with Yes. I also want the magic-bar count (_Item_Bar_Magic001) readable and settable through the player's inventory. The inventory is reached through a member spelled Inventroy. The name is odd, but I have to call it that way. The setter must call SetItem after changing Quantity, so the change is probably what the page reads.

The first test is the happy path with a fixed seed. The resources bar should show 25 stones. The confirm box should say "Draw?". After confirming, the scene should become LotteryCharacterPage and Bars should read 20. Exactly one item should sit in CGlobalManager.Lottery.param.Items, and that unit should be in the unit inventory at level 5. The unit id should also appear in the save file s3f0003 under persistentDataPath/sv. That proves the draw is persisted and not only held in memory. Then I tap through the reveal, taking the CV notice on the way, and leave by ExitButton. Back in the lobby, the bar should read 20 and no engine exceptions should have been logged.

The second test covers cost and duplicates. With 4 bars for Single and 49 for Multi, confirming should bring up the "Not enough magic bars." message. The count should stay unchanged and the scene should stay Lobby. I dismiss with Ok after each case. For duplicates, I add every unit in the pool up front and raise each to level 10 through GetTotalExplFromLevel. Then a ten-draw with exactly 50 bars should leave 0 bars. The unit count should stay the same, and every drawn unit should still be level 10. Setting a level other than 5 is the point: a draw that silently reset an owned unit would fail here.

Checking the weighting through the UI would take thousands of draws, which is impractical. So I'll reach the page's private CharacterPool and GetLotteryResult by reflection and ask for 20000 results in one call under a seed. Reflection is brittle against renames. But the weighting logic is private, and the alternative is a statistical test too slow to run. I'll keep the reflected names to those two.

The tolerance needs care. There are nine units of chance 5 and three of chance 2. The rule that no id may follow itself pulls the shares slightly toward even, so the ratio is nearer 2.3 than 2.5. I'll take ranges of 0.09–0.105 for the heavy units and 0.035–0.048 for c0020, c0021 and c0029. These are wide enough for seed noise but still separate the two groups. I'll assert the no-repeat rule over all adjacent pairs of the sample, and again on a real ten-draw.

For weapons I'll read the WeaponInventory save file through the SaveManager's load operation and note its count. After a ten-draw the scene should become LotteryWeaponPage. The new tail of the weapon list, compared by ActionId, should equal the drawn ids in order. Unlike units, every weapon is added even if it repeats an owned one. Checking order as well as count catches an out-of-order or partial append.